In the device import, export and SD card repair dialogs, clicking Refresh while a copy or repair is running turns the start button back on. A second click then starts a second backup, export or repair on top of the first. Only one operation should run at a time.

Besides the repair handler, each of these click handlers disables its own button, and all of them report progress through Log or Progress, and those calls pump messages. A Refresh click that is already queued runs in the middle of the job. It re-reads the unit and enables Download, Upload or Repair again, so a second queued click starts a second job. The repair handler currently disables nothing at all. The fix is for each handler to also disable RefreshBtn, and for repair to disable RepairBtn too. Refresh comes back on in the finally block. Repair keeps relying on the refresh in its finally block to decide whether Repair is enabled again.

To test this I need clicks that arrive during the pump, not after the job ends. This test helper posts the follow-up clicks with BeginInvoke and then performs the job's own click. The posted clicks run the first time the job pumps messages, just as a user's clicks reach a busy dialog. Any job that PerformClick starts while its button is disabled should be skipped. Each test asserts there is exactly one start or success message in the log, or exactly one upload.